The activities that pass a run mode into InternalExecute still use older names for the layout and roadway values. These are `SubassemblyRunMode.Layout`/`Roadway` here and `LAYOUT`/`ROADWAY` elsewhere. Those names no longer match the shared run-mode definition. Every call and comparison should use the current layout and roadway values so the library builds and behaves consistently.

Right now LayoutExecute and RoadwayExecute in this activity pass `SubassemblyRunMode.Layout` or `SubassemblyRunMode.Roadway` into InternalExecute. The DeltaY logic only reads the target when runMode equals `SubassemblyRunMode.Roadway`. Other activities use different spellings, such as `LAYOUT`/`ROADWAY`, so the run-mode names have drifted. The shared definition now exposes `LayoutMode` and `RoadwayMode`. I reference it fully qualified as `WorkflowEngine.SubassemblyRunMode` rather than relying on a using directive, which probably avoids an ambiguous or stale `SubassemblyRunMode` still in scope in some files.

The behaviour has to stay the same. A layout run never reads the target, and only a roadway run tries the target override for DeltaY. The InternalExecute signature keeps taking the run mode. The sibling activities need the same renaming, along with their ErrorLevel and RoundResult name updates. Any remaining uses elsewhere still need a look. A test should check that a layout run takes DeltaY from the property, and that a roadway run with a valid target takes it from the target.